The grid's right-click menu has a "품번자동복사" (item auto-copy) toggle. Nothing tests it today, so it could stop working unnoticed. When it is on, pressing Enter on an empty item cell in a new detail line should copy the line above: its item code, quantity and location. The menu tests need a case that pins this down. The case must also switch the option back off, because the setting persists in the page's ini file and would leak into other tests.

The menu tests already cover 출고 복사 and LOT 일괄적용 through the `Click` helper, which right-clicks the grid's current cell and clicks the named menu item. The item auto-copy option, `BEFORE_ITEM_COPY`, has no test. I want one that goes through the real UI: open the page, save an issue with `SaveSearchTests.NewIssue(p, "ITEM-002", 3, 50)`, and take `_flexD`'s last row, which is the saved issue's blank line. Then I turn the option on through the menu, click the `ITEM_CD` cell of that line and press Return. After that, the line's item, quantity and `LC_CD` should equal the line above: ITEM-002, 3 and L110. L110 is presumably the location `NewIssue` assigns, but I still need to check that against the helper. I compare them as one joined string so a failure shows every field at once.

The tricky part is cleanup. The option is a checked menu item whose state goes into the page's ini file, so leaving it on would change how Enter behaves in other tests. I put the reset in a finally block. Rather than blindly clicking the item a second time, I open the strip with `Open`, find the item with `Find`, close the strip, and only call `PerformClick` if the item is still `Checked`. That way a failure midway, or a toggle that never took effect, still leaves the option off.

I also update the class header comment so it lists 품번자동복사 next to the other menu items.